When the install or uninstall script fails, Setup still exits with 0 and shows nothing, so the failure looks like success. A failing script should be handled like every other failure: the error box appears and Setup exits with 1, so users and callers can see that it broke.

Right now Main starts PowerShell and calls p.WaitForExit() in a using block, but it never reads the exit code. It then returns 0 no matter what the script did. The catch block is what shows the right-aligned, RTL error MessageBox and returns 1, but it only runs for exceptions thrown before that point, such as folder creation or process start. I plan to check p.ExitCode after the wait and throw when it is non-zero, with a message that includes the code. That sends the failure into the same catch, so the user sees the same error box and gets the same exit code 1, and I don't need a second error path. The comment that says any failure exits with 1 then also covers the script's exit code. The note about no cleanup of tempDir is not part of this change.

For the test, I'll turn the "no PowerShell" case into a theory. Its second case puts the stubs directory first on PATH and creates a directory where the kiosk's file would be installed, so install.ps1 fails. Both cases should show the OK box and exit with 1. The PATH with stubs first moves into a shared field.